The portal's URL-handling module lowercases the whole request path and the application's virtual folder before it rewrites or redirects. The rewritten paths, the redirect targets and the project number and file parts taken from the URL therefore all come out lowercase. On a host whose file system is case-sensitive, a request for a mixed-case file such as a theme under App_Themes then fails. URL matching should stay case-insensitive, but the path that is passed on should keep the casing the client sent.

Right now the handler runs ToLower and Trim("/") on both app.Request.ApplicationPath and app.Context.Request.Path, then does all its checks and slicing on those lowercased strings. The app-folder prefix strip, the "app_themes/" rewrite, the "project/" branch and the extraction of projectNumber all use lowercased text. So whatever goes into RewritePath or Response.Redirect, and the projectNumber and file values, lose their original casing. Redirects to fixed names like "Project.aspx" still look right, but appName in front of them is lowercased too. The theme rewrite is the clear failure: "app_themes/..." does not resolve to the real App_Themes folder when the file system is case-sensitive.

My fix is to stop lowercasing when I store appName and requestPath, and to lowercase only at each comparison: StartsWith(appName.ToLower), Contains("app_themes/"), Contains("project/") and the three .aspx checks. Where I need a position, I take IndexOf on requestPath.ToLower and then call Substring on the original requestPath. I could lowercase a separate copy once and keep both copies in step, but that adds a second variable that must be trimmed alongside the first. Lowercasing at each check keeps the one variable and makes every comparison plainly case-insensitive. Using the lowercased index on the original string relies on ToLower keeping the length, which holds for ordinary path characters. The start index for the prefix strip is still appName.Length.

A test should request a mixed-case theme file and check that it is served. It should check that /Project/<number>/ yields the number with its case kept, and that an app folder with capital letters is still stripped. I should also look at the rest of the method below the project branch for any other comparison that assumed lowercase input.